PowerShell rules are chosen differently from the other rule categories when rules are read or restored. Asking for several subtypes at once, or for the baseline, can skip PsRules, or can include them when they were not asked for. Reading and restoring should select PowerShell rules from the same requested subtype list as Windows compliance, so backups and restores match what the caller asked for.

Both the read path (GetEntityList) and the restore path (SetEntityList) already call GetSubTypes() and gate WindowsCompliance on the resulting subtypes list. PsRules, however, is still gated on the single `subtype` string. It passes when that string is empty, "omegasdkrule", "ps", "omegasdkruleps", or the lowercased "Pelvatra Omega Baseline". So a request carrying more than one subtype cannot be expressed in that string. PsRules then disagrees with its sibling tables about what was requested.

I'll make the PsRules condition use the list, in the same style as the WindowsCompliance check. It passes when subtypes is null or empty, or when the list contains "omegasdkrule", "omegasdkruleps", or "omegasdkrule" joined to the lowercased baseline name. The service and perf gates elsewhere are moving to the same shape. Patching the string check with more aliases would still leave multi-subtype requests broken. The bare "ps" alias and the unprefixed baseline name no longer match, so I still need to look at GetSubTypes to confirm it turns those inputs into the prefixed forms. If it doesn't, callers sending "ps" would silently lose PowerShell rules. The get and set conditions must stay identical so that a restore never touches a table the backup didn't read. Tests should cover several cases. An empty list includes PsRules. A list with both ps and windowscompliance includes both. A windowscompliance-only list excludes PsRules. The baseline entry includes PsRules on both paths.